The card dispenser status checks test the IO board input state against raw numbers (524288, 1048576, 2097152). Nobody can tell which switch each number means, and they can drift from the board's pin definitions. Each check should name the switch it reads.

Right now each card spitter check reads VeltaVoIO.InputState(0) and masks it with a bare uint. 524288u is for the ready check, which only runs when HardwareSettings.IsHomeMode() is false. 1048576u is for empty and 2097152u is for jammed. Those values are single bits, 1<<19, 1<<20 and 1<<21. But nothing ties them to the dispenser's ready, empty and jammed lines except the method they sit in. The same kind of magic number shows up for ticket switches and outputs elsewhere, so I'm moving all of them onto the shared IOBoardDevice.IO_Inputs and IO_Outputs enums instead of adding per-file constants.

Here I cast IO_Inputs.SW_CARD_DISP_READY, SW_CARD_DISP_EMPTY and SW_CARD_DISP_JAMMED to uint and keep the "> 0" test. The one real risk is that the enum values don't match the old masks. A test should check that each enum member equals the old number, so the behavior stays bit-for-bit the same. HardwareSettings and CabinetManager get the same treatment for ticket and light IDs.